Guest login crashes or corrupts player progress when the guest-user request fails or returns an unexpected body. The coroutine should quietly stop instead, and leave the player's name and ID untouched. A flaky network or backend hiccup should never break startup.

Right now the coroutine posts to the guest user endpoint and, after the WWW download yields, hands download.text straight to JsonMapper.ToObject. It then indexes json["guestuser"]["Username"] and writes the result into ProgressManager.instance.data.playerName and playerID. If the request errors or comes back empty, parsing throws. A missing key probably throws too. Either way the exception kills the coroutine mid-flight. And if the lookup somehow produced an empty string, we would store a blank player identity.

I'll guard in three places. First, leave with yield break when download.error is set or the text is empty. Second, wrap only the parse and lookup in a try/catch, since JsonMapper reports bad input by throwing. I can't put a yield return inside a try that has a catch, so I'll assign GuestPlayerID inside the try and check it afterwards. Third, yield break if the result is null or empty. I still need to confirm that System is imported so Exception resolves.

A test should cover a network error, an empty body, malformed JSON, and JSON without guestuser or Username. In each case playerName and playerID must stay as they were.